POST requests with non-ASCII form data break. The request body is UTF-8 encoded, but the declared Content-Length and the number of bytes written come from the string's character count. Any multi-byte character therefore truncates the payload or makes the write fail against the declared length. Both POST paths should send the full UTF-8 body with a matching Content-Length. Separately, response cookies are read after the response object has been closed. Cookie handling should use the cookies captured from the live response, so that sessions keep working for both binary and text fetches.

In both places that send a POST body, the code sets ContentLength from the string's Length, then writes Encoding.UTF8.GetBytes(...) using that same Length as the count. UTF-8 turns each non-ASCII character into more than one byte. So the character count is smaller than the byte count. The server receives a truncated body whose declared length matches only the truncated part, and the tail of the form data is silently dropped. One path is the method that writes dataStr. The other is the usePost branch that writes urlInfo. The fix is to encode once into a byte array and take both ContentLength and the write count from that array. Encoding once also keeps the two values from drifting apart. I leave the encoding itself alone. The content type presumably already implies the character set, though that is probably worth a look.

The second issue is ordering. In the binary fetch and the text fetch, response.Close() or resp.Close() runs first, and response.Cookies or resp.Cookies is read afterwards inside the lock (scarfInfo) block. Reading a property of a closed HttpWebResponse is fragile, and depending on the runtime it may throw. I will capture the cookie collection into a local before closing and pass that to setupCookies. That keeps the lock scope the same, and the byte and page counters stay as they are. The text path still adds str.Length, meaning characters, as the existing comment says, so I leave that alone.

Pure-ASCII bodies behave identically, because byte count equals character count there. An empty body gives a zero-length array, which is fine. A test should POST a body containing multi-byte characters to a local endpoint and assert that the received body equals the input and that Content-Length equals its UTF-8 byte count. Another check should confirm that cookies set by a response land in scarfInfo["cookies"] for both the binary and text fetch paths.